The SCO connection state enum is no longer nested inside ISourceService. It now sits directly in the Brimerix.Swig.connectivity namespace as ScoConnectionState. The ScoConnectionStateEvent callback wrapper still refers to ISourceService.ScoConnectionState everywhere, so it no longer lines up with the enum. Callers subscribing to SCO state changes should work with the plain namespace-level ScoConnectionState, and that type should be used consistently across the event wrapper and its signal. Values passed to the native side must stay the same.

ScoConnectionStateEvent uses the nested ISourceService.ScoConnectionState type in several places:

- the public Delegate type
- AsDelegate's returned System.Action and its anonymous delegate
- the constructor taking a System.Action
- the public call method, which forwards (int)arg0 to ConnectivityPINVOKE
- the protected override call in the Impl class, which spells the type fully qualified as Brimerix.Swig.connectivity.ISourceService.ScoConnectionState

Now that the enum lives at namespace level, every one of these signatures needs to name ScoConnectionState instead. The Impl override is the one most likely to break quietly. Its parameter type has to match the base declaration exactly, or it stops overriding. So I change its fully qualified name to Brimerix.Swig.connectivity.ScoConnectionState at the same time as the base.

I could keep a nested alias or convert between two enum types. That would only add a second name for the same values. Since the native boundary passes the state as an int anyway, retyping the parameter is enough, and the (int)arg0 cast stays as it is.

SignalScoConnectionStateEvent's two connect overloads and its call need the same retyping, because the connect overloads build a ScoConnectionStateEvent from a System.Action<ScoConnectionState> and call takes the state itself. Any caller elsewhere that still names ISourceService.ScoConnectionState still needs a look.

The null-Action constructor still throws through a.Invoke, and AsDelegate still routes through the native call rather than del. A test should subscribe through the signal, fire each state, and check the handler receives the same enum value. It should also confirm that an Impl with del set dispatches to del.